The flags that mark the picture-box bitmaps for rebuilding are raw bit shifts. Each routine that sets a flag and the routine that later tests and clears it must agree on the same number by hand. One named constant already works as a flag and also, elsewhere, as a plain number such as a rotate width or a growth step, so changing one use would quietly break the others. The resize handler also repeats the window's designed minimum size as hard-coded numbers. I want every flag named by what it means, with no behaviour change, and the resize check to follow the form's own minimum size.

Today the size-check routines mark bitmaps as stale by OR-ing literal bits into BMdiffFlg: 1 << 2 for HexagonBox, 1 << 3 for PalBox0 and 1 << 4 for GradBox. HBimgChk, pB0imgChk and GBimgChk test those bits through DiffFlag and clear them after a rebuild. PalGradBox is the only one that goes through a name, GP3Form.PSBiNE, in CheckPictureBoxSizes and PGBimgChk, though its own size check still ORs in 1 << 5. A comment admits the pairing is held together only by convention: "bit 2 belongs to HexagonBox, bit 3 to PalBox0 and bit 4 to GradBox". If one setter and its checker ever disagree, the bitmap is either rebuilt on every call or never rebuilt, and nothing in the code catches it.

The worse coupling is PSBiNE. The ROL and ROR doc comment says PSBiNE is 1 << 5 and is used as the 32-bit rotate width, and that it "must stay 32". The same constant also sets how many slots PaletteArr.add grows cVarr by. VPBiNE is used the same way, as the strip capacity passed to PaletteArr, as the per-column limit in GenerateSamples and as the block size when a native VP file is loaded. A flag has no business being an arithmetic constant. So the plan is to give each bitmap its own named flag (HBiNE, pB0iNE, GBiNE, and PSBiNE used without the class qualifier), each holding the same bit as before, and to spell out the plain numbers where they are really sizes. Those are 32 in ROL, ROR and add, and 64 in the palette construction, GenerateSamples and the file reader. Before I commit to 64 I need to confirm what VPBiNE actually evaluates to, because the old file-reader comment gives an example with VPBiNE = 8. I also want the rounding comment rewritten to match the real block size.

I keep named flags rather than switching to a [Flags] enum. BMdiffFlg and DiffFlag already work on plain ints, and an enum would ripple through every caller for no change in behaviour. While I'm in these files, the bare option and mode numbers get the same treatment: the opt values 0, 1 and 2 in GenerateSamples, the flg values 1 and 2 in Corners and GetPlotColors, and the ±1 scroll direction. I'll use named constants with the same values so every comparison still lands in the same branch. Those constants still need to be declared, and their values need checking.

The resize handler compares against 800 and 600, copied from the designer, and says so in its comments. I'll compare Size against MinimumSize instead, so the two cannot drift apart. I also drop the redundant szf local. One edge case matters here. If MinimumSize is ever left at zero, the guard stops protecting the bitmap allocations from non-positive widths. So I need to check that the designer really sets MinimumSize.

Some inconsistencies I am not fixing in this pass. GPpanelSzChg marks the HexagonBox flag on a panel resize, while CheckPictureBoxSizes marks the PalBox0 flag for the same condition. Naming the bits makes that difference easy to see, and it still needs its own look. Here I keep each site on the bit it already uses, so this stays a pure rename.

For tests, I want each size check paired with its matching Chk routine. Resizing a single box should set exactly one flag, and the matching Chk routine should rebuild once and then clear it. ROL(0x80000001, 1) should still give 0x00000003, and ROR should undo it. PaletteArr.add should still grow by 32 slots once Filled reaches maxIndx. GenerateSamples should still cap a column at 64 entries. Resizing the form below MinimumSize should skip CheckPictureBoxSizes, and resizing at or above it should run it.